The force-variable sync panel is not reliable. The worker thread changes the mode label, the progress list and the close button directly from its own thread, and it starts before the panel's window exists. When online monitoring does not come back as successful, the close button stays disabled, so the user cannot leave the dialog. Alt+F4 or the window's close box can also tear the panel down while the sync is still running. The sync should update the panel only on its UI thread, always re-enable the close button when it finishes, and refuse to close while it runs.

Today ForceVarsSynchro starts SynchroThread and then calls ShowDialog, so SynchroThreadFun may run before the panel has a handle. The worker writes lbl_ForceMode_value.Text itself and sets GetCloseBtn().Enabled itself. ScheduleOptimization adds items to lstB_ForceProgress and moves its selection from whatever thread calls it, and during a sync that is the worker. These are cross-thread control updates. There is also a control-flow gap: the line that re-enables the close button, and the ExitThread after it, sit inside the branch where OnlineResut is SUCCESS. Any other result leaves the button disabled, even though the worker has finished.

For the controller, I want every control change from the worker to go through the panel's Invoke. Invoke needs a handle, and the dialog needs to be running its loop to service the call, so the worker should start from the panel's Shown event and not before ShowDialog. ScheduleOptimization should marshal itself when InvokeRequired and then return. That keeps its callers unchanged, and the same list-box code can run on either thread. The close-button re-enable and ExitThread move out of the SUCCESS branch so they run on every normal exit. The catch block keeps its own re-enable, now invoked.

The panel's FormClosing currently disposes unconditionally. Once the worker really runs alongside a live dialog, a WM_CLOSE from Alt+F4 or a window manager would dispose the form under a thread that is about to Invoke on it. FormClosing should cancel while SynchroThread is alive, the same way the close button refuses. It still has to work when SynchroThread is null.

The existing test calls SynchroThreadFun synchronously through reflection on the test thread, without ever showing the panel. That cannot catch any of this, because every update already happens on the owning thread. I'll turn it into a helper that mirrors the production flow. It builds the panel and wraps SynchroThreadFun as a ParameterizedThreadStart delegate on OMBatchControl's instance. It starts that thread from Shown and calls ShowDialog. It records which thread raises the label's TextChanged, the list box's SelectedIndexChanged and the close button's EnabledChanged, and it asserts that all of them are the test thread. A WinForms timer drives the dialog. While the worker is alive it sends WM_CLOSE through Form's WndProc, which exercises the new FormClosing guard. Once the worker has ended it disposes the panel, which ends ShowDialog. Afterwards the helper joins the worker while pumping with Application.DoEvents, so any pending Invoke still completes, and then returns the panel for further asserts.

The helper takes Host settings so one test can make monitoring fail. The success test keeps the old checks: the backup CSV line, nCPUSlotNum of 8, and ForceVars keys 0, 1, 3 and 4. It adds checks that the label reads "主站到从站", that the list contains "在线监视启动成功！" and that the close button is enabled. The failure case, with "online=FAIL", asserts that the backup file exists, that nCPUSlotNum stays 7 and that the close button is enabled. That last check is one of the checks that would fail today.

Some edge cases need care. If the timer disposes the panel too early, the worker's final Invoke would throw, so disposal waits until IsAlive is false. The updaters list is locked because the handlers could fire from either thread. The timer is disposed after the join so it cannot tick against a disposed panel. I should still check whether other callers of ScheduleOptimization or MessageBoxFun touch panel controls from the worker in a way that also needs marshalling.